The trade and inventory tests in ShopTests only check items being added. Two cases go untested. First, a player can take an item back out of a trade offer. The slot that held it must then go blank, not keep showing the old count. Second, the server can report a resource count larger than one stack holds. The bag must then split it into full stacks plus a remainder, for potions and gems alike. Both paths are easy to break without anyone noticing, so I want them pinned down in the existing shop test flow.

In the trade test, delivering TRADE_DATA fills the trade window. The test already checks that the other player's offered item, IdInfo 4, lands in targetInv and that the Vangs text updates. Nothing checks what happens when a later TRADE_DATA no longer lists an item this player had offered. The risk is that myInv keeps stale slot text. I plan to deliver a TradeDataPB with the same Player1 and Player2 that carries only the other side's mapVatPham2s entry. Then I assert that myInv[0].Number.text is the empty string. Afterwards I deliver the original data again, because the lock, accept and complete steps that follow expect the potion to be back in the offer. Building a fresh message, rather than editing the shared data object, keeps that restore step trivial.

For resources, the test already shows that RESOURCE_PLAYER sets counts: ids 3, 4 and 6 end with values 1, 4 and 2 next to the two swords. The expected numbers imply a stack limit of 99. A count of 200 for id 3 should split into 99, 99 and 2. A count of 150 for id 4 should split into 99 and 51. Id 6 and the two swords should stay as they were. I compare against the sorted (IdInfo, Id, Value) tuples, so the order of the dictionary does not matter. Using two different item ids checks that the splitting is not special-cased to one kind of item.

No production code needs to change if the behaviour already holds. If an assertion fails, the trade slot refresh or the stacking logic probably needs a look. One edge case still worth a later test is a count that is an exact multiple of the stack size, which should leave no empty remainder slot.